The drone's state timing calls randomness as an extension method on its float fields. Alongside other fixes across the project, this no longer matches how the helper is exposed, so the drone code fails to build. Waiting, pre-shoot and shoot durations should still be randomized exactly as before.

In `OnEnter`, the drone sets `state.duration` for `Waiting`, `PreShoot` and a non-interrupted `Shoot`. It does this by calling `ApplyRandomness` as if it were an extension on the float fields `tCovered`, `tPreShoot` and `tShoot`, passing the matching `r*` value. The compile problem is probably that `ApplyRandomness` now has to be reached as a static helper on `Util`, not as an extension. The same kind of reference cleanup is happening elsewhere: `Hive.Hive.GetTarget` becomes `Hive.GetTarget`, and `MachineGun` becomes `Machinegun`. I'll switch to calling `Util.ApplyRandomness(base, randomness)` with the same arguments in the same order. I could instead restore the extension, but that would fight the rest of the cleanup.

Nothing else in the method changes. `PlanShooting` still uses the summed base times, and the interrupted `Shoot` case still keeps its old duration. I should check that `Util.ApplyRandomness` takes (value, randomness) in that order. A test should pin down that each duration stays within the expected random range around its base time.